In the error and warning message helpers, the local variable used to walk down the inner-exception chain is named `ex_`. That name is easy to mistake for the `ex` parameter and says nothing about its role. It should have a clear name in both helpers, and the messages users see must stay exactly the same.

Both `ErrorMessage` and `WarningMessage` copy `ex` into a local `ex_`. They read its `Message` first, so `ex` must not be null. Then they loop up to `deep` times. Each pass steps to `InnerException`, breaks on null, and otherwise appends a newline and that message. The logic is fine. The trouble is the name: `ex_` differs from the parameter `ex` only by a trailing underscore, and anyone reading the loop has to check which one is being reassigned. I'll call it `current`, since it is the current position in the chain, and I'll rename it the same way in both methods so they stay parallel.

I considered pulling the loop into a shared helper, because the two methods repeat it line for line. I'm keeping this to a pure rename, though, so behaviour cannot shift. The existing comments about null `ex` and the meaning of `deep` still hold as written. The null break, the newline separator and the `MessageBox.Show` call all stay untouched. A test, if one exists around message building, should confirm that `deep = 0` yields only the top message and that the chain stops early when inner exceptions run out.